Several test classes in the game's test project each carry their own private copy of a windowless game host and of the helper that points the user's configuration folder at a temp folder. The copies have already drifted: one host loads options, the string table, configuration and profile all in its constructor, while another only sets up configuration and the session on request. We want one shared way for tests to start the game and redirect the configuration folder, so every test starts it the same way the real game does and a fix lands in one place.

In this test class, the private nested Host derives from ZombiePlanetGame. Its constructor switches the current directory to the output folder and adds NPCController's assembly to Project.ReferencedAssemblies. It offers LoadConfigurationFile, plus an overload that reads from another folder and restores the current directory in a finally block. It also offers StartSession, which runs AppSession.Initialize, LoadConfiguration, GameModel.Initialize(true, true), InitPlayerProfile on DataStoragePath(false) and InitSteamData. The nested ConfigHome sets XDG_CONFIG_HOME to a unique temp folder, then restores the old value and deletes the folder on dispose. Another test class has near-identical copies whose Host does far more in its constructor. That split is the drift I want gone.

I am deleting both nested classes here and relying on a shared internal Host in its own file. That Host keeps the constructor behaviour and the same StartSession and LoadConfigurationFile signatures, so the call sites in this class do not change. The shared Host lets each test take only the startup steps it needs, such as options, string table or session, instead of baking them all into the constructor. That is why the intro test has to call LoadOptions and StartSession explicitly. ConfigHome also has to move to one shared spot in the test project, since the menu tests now use it instead of their own temp directory. Once Host is gone, this file no longer needs the GartaLix.ObjectSystem import, which only brought in NPCController. GameData and Model are still used for GameModel and MapDefinition.

The existing tests here are what should pin this down. Configuration still loads from another folder with the current directory restored afterwards, and a started session still finds its maps through GameModel.MapDefinitions. The XDG_CONFIG_HOME value and the temp folder must still be cleaned up after each test.